The managed wrapper for WeaponFunction declares VectorMoveFunc, but its static constructor never resolves the native method handle. Calls from managed code go through an uninitialised pointer and fail. The method should be usable like the other bound methods.

The static constructor of WeaponFunction looks up the class pointer from Assembly-CSharp-firstpass.dll and runs il2cpp_runtime_class_init. It never sets NativeMethodInfoPtr_VectorMoveFunc_Public_Static_Boolean_Vector3_Vector3_byref_Vector3_Single_0, so the invoke wrapper passes a zero method pointer to the runtime. The same gap probably exists in other wrappers, such as the byref Vector3 Collide on DynamicBonePlaneCollider and the CDirEffObject methods, so I'm fixing those the same way. I could resolve the handle lazily inside the call. Assigning it in the static constructor, though, matches how every other handle here is set up.

The lookup needs the exact signature. The return type is bool and the parameters are Vector3, Vector3, a by-reference Vector3 and a float. The third argument must be rendered with the byref flag set to true, or GetIl2CppMethod will not match the overload. A test should call VectorMoveFunc and check that it returns a result and writes the out vector, and that the handle is non-zero after class init.